Several enums in the XTile namespace (the screen region/arrow enum, PLAYBACK_CONTROL, the figure-mode enum, the fisheye view-type enum and the fisheye filter enum) lack member names that other parts of the project now refer to, so that code does not build. Some of the missing names are just other spellings for values these enums already have. Others are states that have no value yet. Every name the callers expect should resolve, with aliases equal to their existing counterparts and new states getting distinct values. Existing members and their numeric values must stay exactly as they are.

Today these enums define only their original members. The region/arrow enum ends at ARROW_RIGHT = 7, PLAYBACK_CONTROL ends at CLOSE = 13, and the figure-mode enum runs up to SET_BACKUP_MASK = 6 plus the eFM_NONE alias. The view-type enum ends at E_VTYPE_PERI = 2, and the filter enum ends at E_FILTER_BILINEAR_ONSTOP = 2. Callers use a different vocabulary, such as SET_RECT or NONE_MODE in place of SET_ROI_RECT and NONE, and REGION_TYPE_TILE in place of TILE. They also use states like PAUSE, FORWARD, AREA and DRAW_MODE that the enums do not have. The same kind of gap runs through the CommonLib enums, which are getting the same treatment in this change.

I could rename call sites to the existing names instead. But that only works where a synonym exists, and it means touching code I would rather leave alone. So, following the eFM_NONE pattern already in the figure-mode enum, I'll add aliases that point at existing members, such as SET_POLY_EX = SET_EX_POLY, MAP_TILE = MAPTILE and X_NONE = NONE. That keeps one underlying value per concept. Names with no counterpart get fresh values continuing after the current highest: 8 to 13 after ARROW_RIGHT, 14 to 24 after CLOSE, and 7 and 8 for DRAW_MODE and MODE_IDLE. Explicit numbers make it clear they cannot collide with what's there.

For the view-type and filter enums I'll append members without numbers, so they take 3 onward after the last value of 2. That only holds if nothing else in those enums already uses 3 or higher, which still needs a look. I'm also not sure whether FILTER_TYPE_AA_OFF and FILTER_TYPE_AA_ON_STOP are meant to mean the same thing as existing filter members. If they are, they should be aliases rather than new values, and I should confirm that against their users. Aliases also carry two risks. A switch over one of these enums cannot list an alias next to its target without a duplicate case error. And ToString or Enum.GetName on a shared value may return either name, so any code that serializes names or parses them back should be checked.

A test should check three things. First, every existing member keeps its old value. Second, each alias equals its target, for example SET_LINE == SET_ROI_LINE and REGION_TYPE_NONE == NONE. Third, the newly introduced states are distinct from each other and from all prior members within each enum. Beyond that, the real check is that the dependent code builds against these names.